A polygon given as an explicitly closed ring, with the first point repeated at the end, should report the same area as the same polygon given as an open ring. Nothing currently checks this, so a regression in how the closing point is handled could silently change reported areas.

Callers build a `Polygon` from points, and some pass the ring already closed by repeating the first point. `ArcArea` probably wraps from the last vertex back to the first. With a closed ring, that wrap creates a zero-length edge from the repeated point to itself. That edge should add nothing to the area, but depending on how the edge terms are computed it could add a stray term or hit a degenerate case. I still need to read the area routine to confirm. Either way, the behaviour I want is fixed, so I am pinning it with a test rather than changing the area code.

The test builds the small triangle `At(0, 0)`, `At(0, 1)`, `At(1, 0)` once open and once closed with a repeated `At(0, 0)`, then converts both areas to `AreaUnit.SquareMeters`. It first asserts the open area is positive, so the test cannot pass with both results being zero. It then asserts the two areas are equal to three decimal places, which allows for floating-point differences in the summation order.